After the game has been closed longer than a booster lasts, that booster still comes back as active on start. Boosters with an unreadable or future activation time also linger. They should be dropped on load so offline earnings and the saved data count only boosters that are really still running.

Right now, when loading, I build a Booster for every config that has a saved BoosterData state. A negative result from BoosterData.GetSecondsSince (a future time, and probably an unparsable one too) gets SecondsActive = config.Duration. A booster that ran out while the player was away keeps its full elapsed seconds. Either way it stays in _activeBoosters and in BoosterData.Data.ActiveBoosters. Whatever reads the list next, such as the offline earnings, probably still sees it. Marking such entries as expired only works if every consumer checks SecondsActive against Duration.

I'd rather drop them outright. When seconds is below zero, or at or above config.Duration, I remove the state from BoosterData.Data.ActiveBoosters and skip it. That makes exactly Duration count as expired. Only boosters still inside their window get a Booster, with ActivationTime = now minus seconds. I need to confirm three things. First, that the loop walks configs and not ActiveBoosters itself, or the removal would break the iteration. Second, that the shortened list gets saved. Third, that the offline earnings run after this loop. A test should cover four saved boosters: one past its Duration, one with a future time and one unparsable should all be gone from both lists, and one still running should keep its elapsed seconds.